When the line measurement finds only one edge point, for example with a thin patch that a single caliper crosses, no proper line can be fitted. The result should then be the drawn search line returned unchanged, the same as when no points are found. Separately, the "strongest" path should free its metrology model before returning.

Right now, after the edge points are collected, any non-empty outR goes to fitLineByH and outLine is taken from it. Only the empty case falls back to inLine. fitLineByH apparently returns a bool that says whether the fit worked, but that value is ignored. With a single point the fit cannot succeed, so outLine comes back as whatever fitLineByH leaves in it instead of a usable line. I plan to check the return value and fall back to inLine on failure. That keeps one consistent rule: too few points means the search line is returned. I don't want to add a separate point-count threshold here, because fitLineByH is probably the better judge of what is enough. I'll update the comment to match.

In the "strongest" branch, control goes to MeasureLine1D and returns early without disposing metrologyModel, so I'll dispose it there. The test should draw a thin region that only one caliper hits and call MeasureLine1D. It should then assert that edgeRows has length 1 and that the returned line is the very same Search object.